The main UI controller's chat, voice-chat and match-request calls no longer line up with the packet-sending API. They pass the "don't block on a reply" flag by a parameter name the send methods don't use, so this code won't build. Callers also have to pass a callback to showChat even when they don't need one. Fix both so the chat windows and match-other button build and behave as before, and so callers can open the small chat without a completion callback.

In uiMainControl, the chat callbacks wired into the full and small chat panels call sendPack.SendChat and sendPack.SendChatVoice with the named argument checkFullPattern: false. The cb_MatchOther handler calls sendPack.SportsFight(checkFullPattern: false) the same way. The sending methods' optional flag is probably named wait, and it means "don't show the waiting overlay for this request." That would make every one of these named arguments a compile error. It is also misleading, because the flag has nothing to do with pattern checking. I'll rename each call site to wait: false and keep it a named argument. Switching to a positional argument would hide which optional flag is being turned off. I still need to check the sendPack signatures to confirm the parameter name and that false keeps the non-blocking behaviour these paths had.

Separately, showChat(Action cb) forces every caller to supply a callback. Other parts of the codebase are moving to optional trailing callbacks, for example the waiting overlay's timeout callback, NPC dialogue callbacks, the Timer done callback and the fight panels' show/hide callbacks. So I'll give cb a default of null here too. That means showChat's body must tolerate a null cb, so I need to check that it null-checks before invoking it. A test should open the small chat with no argument and confirm it doesn't throw. It should also confirm that sending text and voice from both chat panels, and pressing match-other, still go through without the blocking wait.